The web service workflow action has three faults. A malformed URL or an invalid HTTP method throws out of the action, so the workflow's normal error reporting (the success flag and error variable) never runs. Responses that give no Content-Length and are not chunked come back with an empty response variable even when the server sent a body. Long UTF-8 responses are sometimes corrupted when a multi-byte character falls across the reader's internal block boundary. All three should work: failures should go through the usual error handling, and bodies should be captured completely and decoded correctly.

Right now `WebRequest.Create(url)` and the `req.Method = method` assignment run unguarded. A URL the framework can't parse, an unsupported scheme, or a method string containing illegal characters throws straight out of the action. By this point the code has already cleared `saveResponseTo` and `saveErrorTo` to empty strings, so the user gets an exception instead of the configured error variables being filled. I'll wrap each of those two calls on its own and send the exception to `_engine.HandleError` with the action's `saveSuccessTo`, `saveErrorTo` and `reportError`, then return. No response exists yet, so the response-related arguments are empty strings. I'd rather not wrap the whole method, because the later stages probably have their own handling and that would change how their errors are reported.

The body check currently requires `resp.ContentLength > 0` or a chunked `Transfer-Encoding`. `ContentLength` is -1 when the server sends no length header, which is common for responses delimited by connection close. Those bodies are silently dropped. Testing for `!= 0` keeps the shortcut for an explicit zero length and reads in every other case. For a response with no body and an unknown length, such as a HEAD request, the stream should just return nothing, and the variable stays empty as before.

The decoding loop calls `Encoding.UTF8.GetString` on each 8192-byte block separately. A character whose bytes straddle two blocks turns into replacement characters. One `Decoder` kept for the whole loop holds the trailing partial bytes until the next block arrives. The char buffer is sized with `GetMaxCharCount(buffer.Length)`, which allows for those leftover bytes. On the final read, where `readBytes == 0`, I pass `flush` as true so a truncated trailing sequence is still emitted rather than lost. The comment above the loop needs rewriting, since it currently describes the split-character corruption as expected behaviour.

Tests should cover these cases. First, an invalid URL and a method containing a space or control character, each producing the error variable and a false success result without an exception escaping. Second, a response with no Content-Length and no chunking whose body still lands in the response variable. Third, an explicit `Content-Length: 0` that still leaves it empty. Fourth, a body where a multi-byte character such as a three-byte symbol spans byte 8192 and decodes intact.